Several tests pin behaviour that is incidental rather than intended, which makes the suite resist legitimate fixes. One asserts that a lazy repository's LoadFromDevice(null) throws NullReferenceException after a reset. Another fixes what GetUniqueName returns for a start index of 4. The app-config test also leaves AppConfig.config on disk if an assertion fails midway, which can break later runs. The tests should check only the contracts we mean to keep and should clean up after themselves even when they fail.

The lazy repository test resets the repo, loads with a real callback, and checks the load count. It then asserts that LoadFromDevice(null) throws NullReferenceException. That exception is a crash, not a contract. The deliberate contract is already covered by the next assertion: a fresh LazyRepo rejects a null done action with the message "Done action cannot be null". Pinning the NullReferenceException would make any future change to the reset path fail the test. I am dropping that assertion and keeping the explicit message check. The GetUniqueName check for a start index of 4 returning "Group 5" is similar. The gap-filling case with start 1 returning "Group 3" is the behaviour that matters. How a start index that lands on an existing name should behave is probably not settled, so I am not pinning it.

The AppConfigProvider test deletes AppConfig.config, reads defaults, saves, reads through AppCfgB, deletes again, and checks that saving now fails. If any assertion before the final delete throws, the file stays behind, holding "saved" once the save has run. Later tests or runs would then read stale data instead of defaults. Wrapping the body in try/finally with a File.Delete in the finally fixes this without changing what is asserted. Calling File.Delete on a path that no longer exists is harmless, so deleting twice on the success path is fine.

Related tests elsewhere get the same treatment. A test that fixes truncated error text is dropped, and the statistics test gains a round trip that writes false and reads it back. The remaining assertions should still pin defaults, save and reload, save failure once the file is gone, and the explicit null-action message.